Plots that have no planted-grape collection, or no plot history, crash the plot screens. Loading such a plot fails while setting up the grape sort. Loading a list of plots fails when gathering their grapes. Building the history for a plot with no previous plot fails when it copies the year code. These plots should load like any other. A missing grape collection should simply be skipped. A missing history should fall back to the year before the default harvest year from the plot filter. Users can then open and work with incomplete plots instead of hitting an error.

Right now, loading a plot sets PlantedGrapes with SetValueWithoutEdit and then calls AddPlantedGrapesSort right away. That call reads PlantedGrapes without a null check. The null guard that follows only protects the Refresh call, so a plot with no grape collection fails inside the sort. The cheapest fix is to move the sort call inside the existing null check, next to Refresh. A plot with no grapes gets neither a sort nor a refresh. There is nothing to sort, so nothing is lost. I also rewrite the comment so it explains why the sort sits inside the check, instead of describing the failure.

The same assumption breaks the method that merges grapes from several plots into one PlantedGrapeCollection. AddRange is handed item.PlantedGrapes directly. I skip any item whose collection is null and merge the rest unchanged.

For the history, when PreviousPlotId is null or Guid.Empty, the code builds an empty PlotHistory and copies YearCode from Entity.PlotHistory. That throws if the entity has no history. I use a null-conditional read and fall back to LookupHarvestYearDataProvider.GetEntity with PlotFilter.DefaultFilterSettings.HarvestYearId, taking YearId minus one. The history describes the season before the current one, so the previous year seems the right default. The fallback itself still assumes a default harvest year is set in the filter and that the lookup returns an entity. I need to confirm that in the callers.

Tests should cover several cases. A plot with null PlantedGrapes loads without error and stays clean. A plot with grapes still gets its sort. The merge ignores null collections and keeps the rest. A plot with no previous plot and no history gets the YearCode one below the default harvest year's YearId. An existing history's YearCode is still copied as before.